The New menu has no way to open a docked window. Dock windows are not one of the restorable form types that get menu entries, so users cannot start an empty dock group from the menu. Both styles should be offered: the modern one at the top level, and the classic one under the classic submenu.

Today the New menu's items come from a loop over form types, and each item calls OpenNew with its type. Classic entries go into a `classic` submenu, which is inserted only when it ends up with at least one item. A dock window has no restore rule of its own, so it never shows up in that loop. I add two items by hand. The modern one goes into newToolStripMenuItem at the running `at` position, which I increment so the classic submenu still lands after it. The classic one is appended to `classic`. A side effect is that the `classic` submenu is now always non-empty, so it always appears.

Both items call a NewDock helper. It asks LayoutManager.Instance().CreateDockPanelForm for a form with MainDockPanelName, MainDockPanelTitle and a DockLook. I put the call in a try and log any exception through GuiEnvironment.LogMessage, so a failed open does not crash the main form. I should check that CreateDockPanelForm accepts that signature. A test should confirm the item order and that each item passes the right DockLook.